The naming around the shared BackgroundWorker in the main form is hard to follow. The two handler sets are called only "A" and "B", so nothing says which one runs a single job queue entry and which walks the whole queue. Local names mislead too: the error count is called ffmpegerrorcounter though any tool can fail, and the move-down code calls its item "moveUp". I'd like these renamed to say what they mean, and a few needless temporaries dropped, with no change in behaviour, so the next person touching the worker code doesn't wire it wrong.

The form shares one BackgroundWorker, bw, between two modes. Mux and cat starts attach bwADoWork, bwAProgressChanged and bwARunWorkerCompleted and run one job queue entry at tempJQStartIndex. The demux start attaches the bwB set, which walks the queue from tempJQStartIndex and runs only Waiting entries. Each completion handler detaches its own three handlers so the next start does not fire both sets. "A" and "B" say none of this. The comments have to explain it, and it is easy to attach one set and detach the other. I will rename them bwSingle* and bwQueue*. That matches the doc comments that are already there, "single job queue entry" and "walks the job queue".

A pure rename has to be complete and symmetric. Every place that does += on bw must switch to the new names in the same step as the -= lines in the completion handlers. Otherwise the old names will not compile, or, worse, a mismatch leaves handlers attached. The start sites live in other parts of the partial class: the mux start, the cat start and the demux start. The comments that name bwADoWork and bwARunWorkerCompleted, and the one about the "A or B handlers", need the new wording too. I still need to search the whole project for any remaining bwA or bwB reference, designer code included.

In bwSingleRunWorkerCompleted, result[0] is the error count that bwSingleDoWork sets, but the local is called ffmpegerrorcounter. The jobs are not only ffmpeg, and the log text already says "Errors", so errors is the honest name. The result layout, { error count, mode }, stays as it is. It is still read by position only in the branch with no error and no cancellation.

Elsewhere the cleanup is the same kind. indexToME becomes indexParent. The move-down routine's t2moveUp and dfs2moveUp become t2moveDown and dfs2moveDown. tmpQJ2 in the Exists lambda becomes j, to match the lambda already used in AddFilesCat. saveOut becomes fileNo, and jlTemp becomes job. In the extract-audio loop the loop variable is named dfs, which hides what is probably the form's dfs list; dfTrack removes that shadowing. The redundant using MP4 above namespace MP4.tool can go. Single-use temporaries such as the drag-drop string array and the int i before switch (cbBrandName.SelectedIndex) can be inlined.

CbPARSelectionChangeCommitted assigns SelectedItem.ToString() to item and checks it for null before the switch. That check does nothing useful. If SelectedItem is null, the ToString call throws before the check runs, and for the strings in this combo ToString is not null. So I will switch on the expression directly and keep every case label and mapped value as it is. The one theoretical difference is a null string: it would now hit default and set par to String.Empty instead of leaving it alone. I accept that because it cannot happen with these items.

No behaviour should change, so the check is mostly that it builds and the event wiring holds. The tests worth having: run a single mux job twice in a row and confirm progress and completion fire once per run; run a demux queue, then a single job, then the queue again, and confirm only the matching handler set runs each time. Status should end Done when the error count is zero and Error otherwise, and the "Processed {0} Tasks with {1} Errors." line should carry the same numbers as before. Picking each PAR entry should still store 1:1, 12:11, 10:11, 16:11 or 40:33, and anything else should store an empty string.